The type-check helper btp_IsAssignable on the Markdown syntax node wrappers (ThematicBreakSyntaxNode and its siblings) lets any exception from unpacking the handle escape to the native caller. The other entry points report such errors instead. It should report failures the same way and return an error code, so a bad handle cannot crash or corrupt the Python side.

Today btp_IsAssignable on the ThematicBreakSyntaxNode wrapper calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against ThematicBreakSyntaxNode, and returns 1 or 0. Nothing guards the call, and the doc comment on it says so. If the handle is null or invalid, or the conversion throws, the exception crosses the interop boundary. The other btp helpers wrap their bodies in a try. I'll do the same here: catch PyInterruptContextException and return -1 without reporting it, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. The stale comment goes.

A negative return is the natural error signal because 0 and 1 already mean "no" and "yes". The same gap exists in the sibling wrappers for NodeIterator, NodeList, Emphasis, OrderedListSyntaxNode, the table and task-list nodes, and MarkdownSyntaxTree, so those get the same guard. Tests should pin down three cases: a matching instance returns 1, a non-matching instance returns 0, and an invalid handle returns -1 with the exception reported rather than thrown.